The summary on the hardware joystick reader is wrong. It says the right stick turns and tilts, but the right stick only turns the robot. It also does not say what happens without a gamepad, so readers cannot tell when the on-screen joysticks take over.

The class comment on HardwareJoysticks says the left stick drives and the right stick turns and tilts. The reader is only used for driving the robot, and the right stick only turns, so I am correcting that sentence. The comment also never says what hasHardwareJoystick means for callers. It is true only when Input.GetJoystickNames() returns at least one non-empty name. When it is false, the on-screen joysticks are used instead, and I want the comment to say so. An empty name in that list means no gamepad, so a briefly disconnected controller should still read as absent.

While I am here, I am rewriting the expression-bodied hasHardwareJoystick as a property with an explicit getter, probably to match the surrounding style. The check itself stays identical, so callers see no change in behaviour. A test should pin down only that: false when every reported name is empty, true when any name is non-empty.